Several page models no longer compile against the navigation helper. They call it with named arguments it does not accept (skipNavigationStack, transferredData, isRootPage), or assign the result of an awaited call that returns nothing. Callers should be able to navigate, pop to a page, or build a view without repeating the usual values every time. Both the helper interface and its implementation need to support this, so the build works again.

Today NavigateModalAsync<T> requires commandParameter and useActualModal. PopToAsync<T> requires isAnimated. SetupModelAndGetView<T> requires commandParameter. The page models were written as if these could be left out, so the fix belongs in the signatures. I don't want to add more overloads. I'll give commandParameter a default of null, useActualModal a default of false (a regular push of a modal-styled page, as the interface doc describes), and isAnimated a default of true. I'll change the interface and the implementation together so the defaults match. Then I'll fix the call sites. The stale named arguments go, transferredData becomes commandParameter, and the `_ = await` on a plain Task becomes a bare await.

Overload resolution needs care, because NavigateModalAsync<T> and PopToAsync<T> each have a sibling that takes a ParentPageKey. A call like NavigateModalAsync<T>(nav, data, true, ParentPageKey.None) could bind the key to the object loadParameter of the defaulted overload. The identity conversion should still select the key overload, but I'll check it. PopToAsync<T>(nav) should resolve only to the defaulted overload, since the key variant requires both isAnimated and parentPage. Other callers elsewhere probably still use the old names and need a look. A test should check that the short calls produce an animated pop and a non-modal push, and that the four-argument key call still reaches the ParentPageKey overload.